The server project does not compile. The partial class ApplicationData.DetailsClass, and a few other generated partial types, carry the same single-use attributes on more than one declaration, so the compiler reports duplicate attributes. The data service code should build cleanly again without changing behaviour.

Right now this declaration of ApplicationData.DetailsClass carries EditorBrowsable(Never), DebuggerNonUserCode and GeneratedCode. Another file declares the same partial class with the same three attributes. C# merges attributes across all partial declarations, and none of these three allows multiple uses, so the duplicates raise a compile error. The same pattern shows up on ApplicationData itself, PropertySetProperties and MethodSetProperties in the sibling files.

I can't merge the partial files, because the split is how generated code sits beside hand-written code. Instead I drop the attributes from the extra declarations. I still need to check whether one declaration of each type keeps them. If none does, DetailsClass loses its hidden-from-IntelliSense and step-over-in-debugger markings, which is only cosmetic. I also need to look at the newly added Shop and ShopQuestioner partial halves for the same clash. The main check is a clean build with no duplicate-attribute errors.